Each managed device has no record of which scenes (tabs) show a live control of it. Scene-aware code therefore cannot look that up. The device collections also expose the whole caching API, so callers can mutate them in any way. We want each device to carry its set of scenes. We also want the active and discovered device collections to offer only the operations the app actually needs: observing changes, lookup by unique id, adding, removing and clearing.

Today `ManagedDevices` inherits from `SourceCache<ManagedDevice, string>` keyed on `UniqueId`. Every cache member leaks through it, and it cannot be swapped out or narrowed later. I'll change it to hold a private `SourceCache` and forward only what callers use. That means `Items`, `Connect()`, `Lookup`, `AddOrUpdate`, `RemoveKey`, `RemoveKeys` and `Clear`. `DevicesManager` needs `Items` for its connected count and `Lookup(...).HasValue` to skip duplicates in `AddDiscovered`. The diagnostic view model holds a `ManagedDevices` and probably subscribes through `Connect()`. Keeping the same member names means those call sites compile unchanged. I prefer this to keeping the inheritance and adding methods, because composition is the only way to actually narrow the surface. Any code that passes `ManagedDevices` where an `ISourceCache` or `IObservableCache` is expected, or that uses `Edit` or other cache members, will break. I still need to search for those uses. `Lookup` returns `Optional<T>`, so I need the `DynamicData.Kernel` import, plus `System` and `System.Collections.Generic`.

I'll add a `HashSet<Scene> Scenes` to `ManagedDevice` as a plain get-only collection. A set means adding a device to the same tab twice causes no duplicate entry. It is not reactive, so nothing raises a change notification when it changes. Callers that place or remove live controls on scene canvases have to keep it updated. Tests should check that the wrapper keys by `UniqueId`, that `AddOrUpdate` with the same id replaces the entry, and that `RemoveKeys` and `Clear` emit through `Connect()`.